After an update fails partway, cleaning up with `Clean(true)` wipes the entire staging folder. The next attempt then downloads every file again, including files that had already arrived whole. A retry should fetch only what is still missing. Only unfinished downloads should be thrown away.

Today `Clean(partials)` deletes the whole staging directory when `partials` is true. When it is false, it only deletes the `*.part` files. The doc comment matches that: partials means "also the whole staged files". The flag reads backwards, though. A caller cleaning up after a failure naturally passes `true` to drop partial downloads, and that wipes the fully staged, hash-named files a retry could reuse. I am inverting the meaning rather than adding a second method, so the name fits the intent. With `partials` true, only `*.part` files go; with false, the whole folder goes. The successful-install path must switch from `Clean(true)` to `Clean(false)` so staging is still removed after success. I will rewrite the summary to match. Other callers of `Clean` probably exist elsewhere and still need a look, since their behaviour flips.

A test should stall the last file so the update times out, then call `Clean(true)`. It should assert that staging holds exactly the whole files already fetched and no `.part` file. Then it retries. It checks that the completed file was fetched once and the stalled one twice, that the installed bytes are right, and that staging is gone afterwards.